The editing-state values of TypPraceSDatyEnum are being renamed to Zalozeni (creating a record), Oprava (editing one) and Zobrazeni (viewing one). Forms still use the old names, so they no longer build against the new enum. This form needs updating, and its buttons should behave exactly as before.

In PriAktualizaciMenu, after calling the base, the form enables tlacitkoVybrat and tlacitkoZapocist only when StavEditace is Novy or Editace, meaning a new or edited record. Each button has a null check first. With the enum members renamed, those references no longer compile. The equivalent names are Zalozeni for Novy and Oprava for Editace, so the same two-state condition carries over directly. Other forms also map both Existujici and Prohlizeni onto Zobrazeni, but this form never refers to the viewing state, so that merge does not affect it.

The "create or edit" check appears in almost every form. I could fold it into one shared helper, but I keep this a plain rename so behaviour stays identical and the change is easy to review across files. The null guards stay as they are. A test should confirm that both buttons are enabled in Zalozeni and Oprava and disabled in Zobrazeni.